Many service classes in the DalsaTix.Core.Services namespace declare using directives that nothing in the file references. This adds noise, produces IDE and analyzer warnings, and makes the files' real dependencies unclear. The unused namespace imports should be cleaned out across the services, with no change in behaviour.

This service file imports namespaces it no longer draws types from: DalsaTix.Common.Caches, DalsaTix.Common.Validation, DalsaTix.Core.Model.Messages, DalsaTix.Core.Model.Utilities, DalsaTix.Core.Process and DalsaTix.Core.Workflow.Workflow. They probably date from code that has since moved or been deleted. Together with the unused imports in the sibling service files, they produce compiler or analyzer hints. They also make each service's dependencies look wider than they are. I am keeping Agility.Common.Validation and the other imports, which the file still appears to rely on.

Before I delete each directive, I need to confirm no type in the file resolves through it. That matters most for extension methods, because those only resolve when their namespace is imported, and a missing one shows up only as a build failure. Validation helpers are the likeliest place for this. I am removing the directives one at a time instead of in a bulk IDE sweep, so a build break points at one directive. No new tests are needed. The check is that the solution still builds and the existing service tests still pass.